After a win that leaves a player's medal total just below the next rank, the results screen still promotes them. With 201 medals plus 48 earned, which is 249 of the 250 needed, the rank bar fills completely, a promotion notification appears and the rank goes up. This happens in both single-player and multiplayer results. The bar should stop just short of full, and the player should keep their rank.

The bar animation in WonSinglePlayer and WonMultiPlayer moves prevMedalValue toward finalMedalValue with `prevMedalValue += Time.deltaTime` on each frame. It then checks `prevMedalValue >= 1` to promote. The last frame's step can carry the value past finalMedalValue. When the target is just under 1, as with 249/250, that overshoot crosses 1 and promotes a player who never earned it. The fix is to clamp each step with Mathf.Min(prevMedalValue + Time.deltaTime, finalMedalValue), so the value lands exactly on the target. Scaling the step or tightening the loop condition would still let the last increment overshoot. Clamping keeps the roughly one-second fill and still lets a target above 1 drive chained promotions.

To pin this down I add one test per results screen, each starting at 201 medals plus 48. They wait for the screen to settle, then assert that NotificationScreenScript.instance is null and RankIndex stays 0. The single-player test also presses continue and checks that the game reaches Store. The single-player tests read GlobalScript.totalMedals, so I reset it to 0 in the ResultTests constructor. That way no earlier test's total leaks into a later result.